The sync/tutorial test opens with a long run of typed commands that walk the title screen. It picks English, agrees to the two terms, starts a new game, enters the nickname Tester and confirms. It also carries its own helper for finding the TitleView. New test classes for info, store and cards all need a fresh player too. So this sign-up sequence should be written in one place that every test can share. Then a change to the title flow is fixed once, not in each test.

Today the test boots through StartTests.Boot and waits up to 60 seconds for the LanguagePopup. It then types the selection and OK commands, and checks TitleView twice and agrees twice. It waits for the NewGame event, confirms the popups, types "Tester" into InputPopup, and finishes when LoginControl.IsLogined holds. The private Title() helper, which calls FindObjectsOfType<TitleView> and takes the first hit, exists only to serve those waits. The other test classes being written get a player into the Lobby through Players.ToLobby. Any of them that needs a brand-new player would otherwise copy this whole block.

I'll move the sequence into the shared Players helper as Players.NewPlayer(nickname). This test then reduces to Players.NewPlayer("Tester"). I could leave the steps inline and factor out only Title(), but the duplication lives in the step sequence, not the lookup. Putting the lookup and the steps together in Players keeps the TitleView events and popup types in one spot. Title() then has no remaining caller in this file and goes away. The NewPlayer helper needs its own way of finding the title view. It also has to keep the same 60-second waits and the same final condition, that the login has completed. Otherwise the next assertion here may start early. That assertion is the wait for SyncScreen to reach Step1_CheckYourRhythmReady.

The edge to watch is timing. The old inline waits between each Type call have to carry over exactly, or the popups may not be up yet when the helper clicks them. The test should still pass unchanged after the move, reaching the sync screen and running the tap-per-note play. It is worth checking whether Players.ToLobby can be built on NewPlayer. That would keep a single path from boot to a logged-in player.